When a coordinate is formatted as degrees, minutes and seconds, values just short of a whole minute come out with the seconds reading 60.0, for example 12°30'60.0". The display should roll the seconds over into the next minute, and a full 60 minutes into the next degree. That way every coordinate reads as a valid DMS value.

The formatter truncates the number to whole degrees D and takes minutes M as the fraction times 60. It truncates those to m, then computes seconds S as (M - m) * 60 and prints them with one decimal through "{3:00.0}". Truncation keeps m below 60, but S itself can sit just under 60, and the one-decimal format then rounds it up to "60.0". The existing comment already admits this. The fix is to decide on the carry using the same rounding the output applies. I test Math.Round(S, 1) >= 60, and when that holds I set S to 0 and bump m. If that makes m reach 60, I reset it and bump D.

I still need to look at whether the number reaching this branch can be negative. The minute and second logic leaves sign handling open, and a carry on a negative value might need D-- instead of D++. A test should pin a value like 12 + 59/60 + 59.99/3600, which should print as 13°00'00.0". It should also pin a seconds-only case that gives XX°YY+1'00.0". The 12.5125 → 12°30'45.0" example should stay unchanged.